When buying-power data is requested, the feed's subscription sometimes isn't tied to the same cleanup group as its subject. This can fail or leak if the query's entry changes concurrently. Both should always be released together when that query is torn down.

Inside `lock (query)`, `GetData` builds the cache from `postChanges` and registers the subject with `queryDisposable[reqQuery]`. Later, probably after the lock is released, it attaches the `.Do(...).Subscribe()` pipeline to the same group by indexing `queryDisposable[reqQuery]` again. That second lookup has no protection. If another thread removes or replaces the entry in between, for example a teardown of that query, the indexer can throw. It can also return a different `CompositeDisposable`. Then the subscription outlives the subject it feeds, or nothing ever disposes it.

My fix is to read the `CompositeDisposable` once under the lock, keep it in a local, and use that local for both `DisposeWith` calls. I'm not extending the lock to cover the subscribe, because holding it while the upstream subscribes could block other queries or re-enter. A test should remove or replace the `reqQuery` entry just before the subscription step, then check that no exception occurs and that disposing the original group ends the subscription.